Deleting all employees of a company has two problems. Time-account corrections and shift assignments belonging to those employees are left behind as orphaned rows. Company-wide document field templates, which belong to no employee, are wiped along with everything else. An earlier table list in the same file also misses the two new tables.

Wanted: a full wipe removes every employee-bound record, including corrections and shift assignments, and keeps the company-wide templates.

Today DeleteAllMitarbeiterAsync builds a list of deletes with irc, all in one transaction. Going by its comment, irc filters on firma_id only. So the HR_DokumentFeldVorlagen entry also removes templates whose mitarbeiter_id is NULL. Those are company settings, not employee data, and deleting all employees should not touch them. Neither this list nor the table list earlier in the file covers HR_ZeitkontoKorrekturen or HR_SchichtZuweisungen, so those rows survive. In both lists I place the two tables right after HR_Zeitbuchungen. In the irc list that puts them before HR_Genehmigungen and the employee rows themselves, which probably matters if they reference employees by foreign key. The actual constraints still need a look.

I narrow the one template delete by appending "AND mitarbeiter_id IS NOT NULL" to its irc string. Changing irc itself would affect every table. This assumes irc returns a plain WHERE clause that can be extended, which I should confirm. HR_DokumentFeldAusblendungen is still wiped for the whole company before the templates, so the existing order stays valid. A test should seed two companies and run the wipe for one. It should then check that corrections, shift assignments and employee-specific templates are gone for that company, that its NULL-mitarbeiter templates remain, and that the other company is untouched.